When someone other than a record's creator updates a stock shares dividend record, the update returns the previously stored row early, skipping the ownership and sharing checks. This happens even when the config lookup for the updating user finds nothing. The early return should happen only when that lookup actually finds a matching user entry, so that ordinary editors still go through the owner and sharing checks.

In the update path, once the row version matches and the updater differs from `PreRow.CreatedBy`, I query Config for a 'Users' category row whose ParValue1 is the updater's id. If `listUsers` is not null, I return `PreRow` at once. `DTO.Config` probably hands back an empty list rather than null when nothing matches, so that test is almost always true. The result is that the owner lookup through `DTO.UserData` and the `dbo.IsRecordSharedWith('StockSharesDividend', ...)` check are effectively never reached.

The fix is to require `listUsers.Count > 0` alongside the null check. That way only a real match short-circuits, and both null and empty results fall through to the owner and sharing logic. I'm not changing `DTO.Config` itself to return null on empty, because other callers may rely on getting a list. The same null-only pattern appears across many model update methods, some in the inverted `== null` form, and they need the matching `Count` guard. A test should cover three cases: an updater with no Users config row reaches the owner and sharing checks, an updater with a matching row gets `PreRow` back, and a null result behaves like an empty one.